The boss's readiness check and its self-snapshot both cast `body.Stamina` to float before turning it into a 0–1 ratio. The stamina value is probably a float already, so the casts are just noise and may set off redundant-cast warnings. The wanted result is cleaner ratio code that gives exactly the same values.

Two places compute stamina ratios. The readiness snapshot sets `Stamina` by clamping `(float)body.Stamina / maxStamina` with `Mathf.Clamp01`. `BossSelf` sets `StaminaRatio` by clamping `(float)body.Stamina / Mathf.Max(1f, body.GetMaxStamina())`. The casts only matter if `Stamina` is an integer or a double, where they force float division. I believe the property is float, or is being made float in the related files, so the cast does nothing and only adds clutter. I still need to confirm the declared type of `body.Stamina`. If it were an int, dropping the cast would not make this integer division, because both divisors are float: `maxStamina` is presumably a float, and `Mathf.Max(1f, …)` returns one. If it were a double, the code would stop compiling.

I am deliberately leaving everything else alone: the `Mathf.Clamp01` clamps, the `Mathf.Max(1f, …)` guard in `BossSelf`, and the health ratio next to it. That way the output stays identical. A test should check that a partly drained body reports a fractional stamina ratio in both snapshots, not one truncated to 0. It should also check that full stamina gives 1 and that an out-of-range value is clamped into the 0–1 range.